This is a readability cleanup, with no change to behaviour. In the code that fills the organisation placeholders, the two phone-number fields read from columns 8 and 9 go into variables with unclear names. Nothing tells a reader that they hold the values for `<porgtel>` and `<porgtel2>`. Separately, `GetConnectionStringKey` declares a local copy of the company argument that is never used. The names should match what they hold, and the dead variable should go.

In the method that reads an organisation row from the ODBC reader, columns 8 and 9 are stored in locals called nAtal1 and nAtal2. They are then put into the hash under `<porgtel>` and `<porgtel2>`. The names next to them (nAdress, nPostnr, nOrt, nMobil, nFax, nRegnr) describe their fields plainly, so these two stand out. It is unclear what "Atal" refers to, and a reader has to follow the values to the hash keys to learn they are phone numbers. I'll rename them nTel and nTel2 to match the placeholder keys. The column indices and the keys stay the same, so the output does not change.

In GetConnectionStringKey, StrOriginal is set from strCompany and then, as far as I can tell from the parts I'm reviewing, never read again. I'll check the rest of that method to confirm before removing it. The renamed locals exist only inside the loop body, so nothing else in the file needs updating. I can't see a behaviour worth a new test here. The existing tests that fill the organisation placeholders should still pass with identical values for `<porgtel>` and `<porgtel2>`.